The upload dialog builds four copy-link rows (hyperlink, BBCode, HTML and direct image link) in locals named link1 through link4, and DoUpload takes parameters with the same numbered names. Nothing in those names says which row is which. In DoUpload this is worse, because the rows are filled from ParseFormats entries in a non-sequential order (0, 2, 3, 1), so a mismatch is easy to introduce and hard to spot. Please give these controls and parameters names that say what each row holds. Dialog behaviour and output must stay exactly the same.

In the dialog setup, four CopyLink controls are created one after another. Their Label values are "Hyperlink:", "BBCode:", "HTML:" and "Direct image link:", placed at y positions 363, 383, 403 and 423, and all added to this.Controls. The uploadImage click handler passes them to DoUpload(link1, link2, link3, link4). DoUpload sets each control's Code from ParseFormats.GetUploadSites() by index in both branches of its if/else: link1 takes index 0, link2 index 2, link3 index 3 and link4 index 1.

The only thing tying a variable to its meaning is its position, and that position does not match the format index it reads. A reader has to trace link4 back to its creation to learn it is the direct link and that it reads index 1. That is the readability gap I want to close. The behaviour itself is fine as it stands, so I keep the wiring exactly as it is.

I'm renaming the four locals and the four DoUpload parameters after what each row shows: hyperlinkCopy, bbCodeCopy, htmlCopy and directLinkCopy. The "Copy" suffix matches the CopyLink type and separates the control from the URL string it holds. I considered a bigger cleanup, such as a collection of CopyLink plus a mapping from label to format index, or removing the duplicated assignment block in the two branches. Those would change structure and risk reordering the indices, which is exactly the subtle bug this rename is meant to guard against. A pure rename keeps this step easy to review. Deduplication can come later.

The index pairing has to survive the rename untouched. hyperlinkCopy stays on index 0, bbCodeCopy on 2, htmlCopy on 3 and directLinkCopy on 1, in both the if and else branches. I'll check that each renamed assignment still matches its label. The label mapping looks plausible, with index 1 as the direct link, but I'm only preserving it, not confirming what ParseFormats actually stores at each index. The call site must pass the arguments in the same order as the parameter list so positional binding still pairs each control with the right name. Label strings, sizes (400 by 26) and locations stay as they are.

DoUpload is public, so I need to look for other callers in the project. C# callers that pass arguments by position are unaffected by parameter names. Any caller that uses named arguments (link1: and so on) would break and need updating. I don't expect any, but I'll search before relying on that. The CopyLink type and the ParseFormats and Settings usage don't change.

There's little new logic to test, but a check should pin the mapping the rename must not disturb. After DoUpload runs with a stubbed upload result, the control labelled "Hyperlink:" should hold format 0's output, "BBCode:" format 2, "HTML:" format 3 and "Direct image link:" format 1. That should hold in both branches of the method. A build confirms nothing still refers to the old names.